The aspect ratio fitter's aspectRatio property is a stub. Setting it stores nothing, and reading it always gives back zero. Layouts that assign a ratio and later read it back get the wrong number. The property should keep what is assigned, start at 1, and be saved with the component.

Right now AspectRatioFitter only declares aspectRatio with an empty setter and a getter that returns default, so any value written is thrown away and reads give 0. The class also carries a long block of mostly unused using directives below a skeleton comment. The fix is to back the property with a private serialized field, m_AspectRatio, defaulting to 1f, and have the getter and setter go straight through to it. That matches how EventSystem now backs pixelDragThreshold with m_DragThreshold. I keep the UnityEngine.EventSystems using because UIBehaviour lives there, and I drop the rest.

I am deliberately not adding resizing logic. Clamping or validating the value, or driving a RectTransform from it, would change behaviour beyond what is asked. The summary comment says plainly that nothing resizes by the ratio. Zero and negative values are stored as given. A test should check that a new component reports 1, and that a value assigned is the same value read back.